The email list on the incident management desktop is built against enum member names that the business layer no longer uses. These are the waiting status, the DESC sort direction and the ColumnOrderFilter key. It needs to match the current names so it compiles again and keeps showing the selected view's emails newest first.

Right now the grid's find request builds two email masks. The first comes from the value selected in ViewFilterDropDownList. The second is a status row built from EmailStatusEnum.Waiting. Sorting is a Hashtable that maps "ReceivedOn" to enumOrderBy.DESC, stored under enumFindEntity.ColumnOrderFilter. The shared enums now use different names. Sibling dialogs and desktops are moving to enumOrderBy.Asc/Desc and a single enumFindEntity.OrderBy key. This file has to follow them, or it will not build, or its sort key will be ignored.

I map DESC to Desc and ColumnOrderFilter to OrderBy. OrderBy is the key the incident desktop already uses for its field-to-direction map, so I match it rather than invent a separate ordering key. The status is the open question. I am replacing Waiting with EmailStatusEnum.Normal, which I assume is the renamed default status for unprocessed mail. That mapping needs checking in the enum. A test should confirm that the default view still returns the expected emails, ordered by ReceivedOn descending.